The Return business-object classes, such as copytemplateReturn and its delete-template siblings, are full of casts that add nothing. Member indexes are cast to int, null tag arguments are cast to string, and values passed to setPrimalMember are cast to object. The clutter makes these accessors harder to read and review, and hides the few casts that do matter, such as the int or string cast on the value getPrimalMember returns. I want the redundant casts gone from these classes, with every getter, setter, has-check and tag registration behaving exactly as it does today.

Today each accessor in copytemplateReturn calls into BusinessObject with explicit casts. getCopytemplate and getErrMessCopy pass (int)copytemplateReturn.m_copytemplate or m_errMessCopy and (string)null to getPrimalMember. The has-methods pass the cast index to hasMember. The setters pass the cast index and (object)p_value to setPrimalMember. initializeClass passes the cast index to registerTagName. The index members are probably already int, the null literal needs no type when one overload fits, and an int or string converts to object implicitly. So these casts say nothing the compiler doesn't already know. The deletetemplateReturn, deletetemplatepropertiesReturn and deletetemplatepropertyfiltersReturn classes follow the same pattern and should get the same treatment.

I'll drop the argument-side casts only. The casts on the results of getPrimalMember, (int) and (string), stay, because that method hands back an object and the caller needs the concrete type. An alternative is to wrap the calls in a typed helper on BusinessObject. That would change the base class for what is only a readability cleanup, so I'll keep the existing calls and just strip the noise.

Removing a cast can quietly change which overload gets picked, so a few things need checking first. If m_copytemplate or any sibling index is declared as something other than int, such as an enum or a short, dropping (int) either fails to compile or binds differently. I still need to look at those declarations. The bare null is the riskier one. If getPrimalMember has another overload whose third parameter is a different reference type, the call becomes ambiguous. I need to confirm the overload set on BusinessObject before relying on it. Dropping (object) on p_copytemplate still boxes the int exactly as before, as long as setPrimalMember takes object in that position, which is probably the case. Every sibling class has to be handled consistently, all four of the ones named here. The comments around initializeTypeInfo and the accessors describe behaviour that doesn't change, so they stay as they are.

Behaviour should be identical, so tests should pin that down rather than anything new. For each class, setting a value and reading it back should round-trip: an int through the Int32 member and a string through the String member. The has-method should report false before the set and true after it. After initializeClass runs, each tag name, such as TAG_copytemplate and TAG_errMessCopy, should still map to the same member index. A clean compile with no new ambiguity errors is the first check.